The VisualObject sources pull in many `_3S.ElreVia.Core` namespaces, such as Application, Extensions, LibraryManager, Methods, Projects, Services and Session, that they do not appear to use. This hides their real dependencies and makes it hard to split or move the code. They should import only what they use and still compile.

This file imports a long list of Core namespaces. Only a few of them seem to be needed: Core itself, Components, Messages, Objects and Online, plus System, InteropServices and Windows.Forms. The `Environment` alias to System.Environment also stays. I plan to remove Application, Extensions, LibraryManager, Methods, Projects, Projects.Structure, Services and Session. I'm only trimming usings, not rewriting the code, because the aim is to show the real dependency surface. Extensions is the risky one, since dropping a namespace that holds extension methods only fails at build time and is easy to miss by eye. A type name that resolved through Projects or Session would break the same way.

The same cleanup runs through the sibling VisualObject files and some VisualElem and interpreter files. In those, interface declarations are also becoming partial, and ITextElementCreator loses its `Text` property there. Callers of that property still need a look. The check here is a clean build of the project with no new ambiguities or missing types.